The formatter class in namespace A is called CB, which tells a reader nothing about what it does: it formats numbers with a unit, either at a fixed scale or by quantity kind. It should be renamed to say that, so call sites and docs are readable.

CB implements IFormatProvider and ICustomFormatter. According to its summary, it formats values at a fixed scale (divisor, decimals, unit) or, failing that, by an OJ.AJ quantity kind held in a JB. Format throws when neither is set. The logic is fine. Only the name is the problem, since it gives no hint of what the class is for. I am renaming the class and its three constructors to UnitFormatProvider, because the class's role is to supply unit-aware formatting as an IFormatProvider. The scale and quantity fields and the constructor bodies stay the same, so behaviour should not change.

The catch is that the file's constructors and the class declaration are not the only places that mention CB. Every caller that does new CB(...) or refers to the type has to be updated, and those probably live elsewhere in the project, so I need to search for them. Reflection or serialization by type name would also break and still needs a look.